In the game-over screen's Start method, the local that holds ctrl.totalKill is named "death", yet it stores the number of kills and fills killLabel. The misleading name invites mistakes when someone edits the screen. The name should match what the value is, with no change in what players see.

Start reads ctrl.gameTime into time and ctrl.totalKill into a local called death. That local is only used for killLabel.text. The value is a kill count, so "death" describes the opposite of what it holds. Whoever next edits this screen could easily mistake it for a player death count. The fix is a plain rename to kills, which matches both the source field and the label. I'm leaving totalKill and killLabel alone because their names are already accurate. Renaming them would reach beyond this file for no gain.

Nothing else changes. The time label still uses (int)t.TotalMinutes so minutes can pass 59, and the level and stage sprite lines stay as they are. The panel's output is identical, so no new test is needed beyond checking that it still compiles and that the kill label shows the same count.